The `Root` page no longer compiles. Its partial class is spread over several files, and some of them repeat the same private helpers and the same class-level attribute. The compiler rejects duplicate members and a duplicated attribute. I want `Root` to build again, with each helper and the attribute declared in exactly one place. The page must look and behave the same. As it stands, every screen that depends on this page is blocked, and the repeated helpers make it unclear which copy is the real one.

`Root` is a `partial class` whose pieces each build part of the layout in code: frames, grids, labels and images. In this piece, the class carries `[XamlCompilation(XamlCompilationOptions.Compile)]`, and the same attribute sits on other pieces too. Because an attribute on a partial type merges across all its declarations, that counts as a duplicate attribute error.

This file also declares `CriarImagem(int, int, string, bool)`, `Colunas(params double[])`, `Linhas(params double[])` and `ObterRecurso(string)`. Other pieces declare methods with the same names and parameter types, so the class ends up with duplicate members. That is the cause of the break: several pieces each carry their own copy of the shared grid and resource helpers.

I could rename the copies or make them local functions. Either would just keep several near-identical helpers alive. Instead I remove the redundant copies and the extra attribute from this file, so that each helper and the attribute exist once on the class. Each copy of these helpers that I can compare does the same thing, so dropping this file's copy should not change behaviour. I still need to confirm that exactly one definition of each survives, or that nothing calls it any more. The other copies of `CriarImagem`, `Colunas`, `Linhas` and `ObterRecurso` in the other pieces are going away as well, so I have to check where, if anywhere, the surviving ones live. I also need to confirm that the attribute remains on exactly one declaration.

One helper needs more care. `CriarRotulo` here takes five parameters, including a `centralizar` flag, so it does not clash with the four-argument overload elsewhere. Removing it is only fine if every call site using the centring variant is gone or has been rewritten. I need to search for callers.

The main check is that the project builds cleanly. After that, I want a visual check of the `Root` page to confirm that label centring and grid proportions are unchanged.